The test helpers can already open the map, tap on it and tap to start, but none of them takes a test into an actual level and out again. As a result, tests that cover level loading, playing waves, winning and the chest opening afterwards have to script taps, drags and waits by hand each time. That duplicates code and breaks easily. I want shared steps that start a given level and wait until play is running, throw the weapon at a height, kill a unit in a lane, and, after a win, claim the rewards and go back to the map. This would let level tests stay short and readable.

The scene helper class already has OpenMap, Tap, TapToStart and an OnScreen conversion for the map camera. Everything beyond the map has to be written inline in each test. The new level tests need the same sequence again and again: tap a level's marker, wait through loading and the countdown, throw at a lane, wait for a kill, then leave the end-of-level form. I'm putting these steps in the shared helper next to the map steps so LevelTests and later tests can call them.

PlayLevel reuses OpenMap and taps the marker from MapScene.Root.GetLevel. It then waits until GameTime.PlayState is Running and LevelController.Instance exists, since checking only one of the two could return too early. ThrowAt turns a world height into a screen pointer. The Game scene camera is orthographic, so pixels per unit are Screen.height divided by twice orthographicSize. I press at the screen centre horizontally, let one frame pass, then release. Kill must not throw while the axe is still coming back, so it first waits for PlayerControls.IsThrowing to go false. After throwing, it treats any rise in Statistics.Points as the kill. That rule only holds if every kill awards points. It also can't tell which unit died, so the test has to check positions or scores itself.

ClaimAndGoOn waits for the EndGame form to accept input, closes it, and waits for the Highscore panel to become active. Then it invokes the Next button under Success directly rather than tapping it, because that button's screen position isn't meaningful in this setup. It finishes by waiting for SceneChanger to reach Main and stop loading, then calls TapToStart. Every wait uses RunUntil with a step count as the bound, so a broken flow fails the assert instead of hanging. The tests should pin down the lane positions, the 25-point kill and the wave advance.